The test suite has drifted into duplicated setup helpers. The status-effect tests carry their own private helpers for equipping a weapon on the player and for spawning a Greydwarf. The attack tests carry a separate, richer equip helper that takes quality and a wearer, plus a spawn helper that sets faction. The cooldown tests reach across into the attack tests' class to borrow its equip helper. I want a single shared way to equip a bundle item and spawn a test creature, so every test file uses the same behaviour and no test class has to depend on another one for setup.

Right now StatusEffectTests has two private helpers. Equip adds the named prefab to Me's inventory and equips it, without setting quality. Greydwarf instantiates the Greydwarf prefab at a Vector3 and returns its Character. AttackTests has an internal static Equip that takes a quality and an optional Humanoid, defaulting to the local player, and an internal static Spawn(x, z, faction) that instantiates the same prefab at (x, 0, z) and sets m_faction. CooldownTests calls AttackTests.Equip directly. So the same work lives in two places with slightly different shapes, and one test class depends on another for setup.

The obvious home for these is PluginHost. Every test already does `using var host = new PluginHost()` and calls PluginHost.RunFrames, so it is the shared fixture. I'll add public static Equip and Spawn there, carried over from the AttackTests versions because they are the richer ones: quality, an optional wearer, and a faction. Each test file then gets `using static PluginHost;`, and the calls read as bare Equip(...) and Spawn(...). I could instead keep the helpers on AttackTests and have everyone call through that class, as CooldownTests does now. That keeps the cross-class coupling, though, and makes StatusEffectTests depend on attack tests for no reason. A separate helpers class is also possible, but PluginHost is already what every test imports.

Inside PluginHost, Object is ambiguous with System.Object once UnityEngine is in play, so I'll write UnityEngine.Object.Instantiate explicitly. Equip defaults its wearer to Player.m_localPlayer, since P is a private property of AttackTests.

In StatusEffectTests, each Greydwarf(Vector3.forward) becomes Spawn(0, 1), and the Vector3s with z = 10 and (3, 0, 3) become Spawn(0, 10) and Spawn(3, 3). The positions are the same because Spawn always puts y at 0, and every removed call had y = 0. Spawn returns a Humanoid rather than a Character. That is fine for Add(dwarf, ...), GetSEMan, Damage and GetComponent, since Humanoid derives from Character.

One behavioural difference needs watching. Spawn sets m_faction to ForestMonsters, while Greydwarf left the prefab's own faction alone. A Greydwarf probably is ForestMonsters already, so nothing should change, but the windfury and warmth tests that depend on who counts as an enemy or ally are the place to confirm it. Equip also now sets m_quality to 1 explicitly, which should match a freshly added item. The test that calls staff.m_lastProjectile on the result still works, because the return type is ItemDrop.ItemData as before.

In CooldownTests I'll drop the AttackTests. prefix. In AttackTests I'll add the using static and remove both helpers. Its RefuseTrigger and Refusing code stays untouched. Any other caller of AttackTests.Equip or AttackTests.Spawn elsewhere in the suite still needs a search, because removing those members breaks such calls at compile time. The name collisions are also worth checking: a test class with its own member named Equip or Spawn would shadow the static import.

There is no new production behaviour to test here. What matters is that the existing suites still compile and pass unchanged, especially the windfury, barkskin, frozen and warmth tests whose creature positions moved to the new call form, and the cooldown tests that used the borrowed helper.